When a bill has no line under account head 26, computing the sales account value fails, because the sum comes back empty and the conversion throws. Such bills should load normally, with the sales account value treated as zero.

Right now SalesAccountVal comes from DisplayData.Compute("Sum(FinalAmount)", "AccountHeadId=26"). That result is turned into a string, passed to Convert.ToDouble, then rounded to 2 places. When no row matches the filter, Compute returns DBNull.Value, and its ToString() is an empty string. Convert.ToDouble then throws a FormatException on that empty string. So any bill without a sales-head line breaks the calculation. I'll store the Compute result in a local and check it against DBNull.Value. If it is null I use 0; otherwise I keep the same round-to-2 conversion, so values for bills that do have head 26 stay the same.

The BillTotal line just below uses the same pattern with the "IsLedger=1" filter. It would fail the same way if a bill had no ledger lines. I am only guarding the sales sum for now, but that line probably needs the same check. A test should load a bill with no head-26 rows and expect SalesAccountVal to be 0 with no exception. It should also check that a bill with head-26 rows still gets the rounded signed sum.